The STATE report card upload, which runs at startup in STATE mode, takes the name of the first JSON file in the installation's JSON_REPORTCARDS folder by splitting the full path on backslashes and taking a fixed position. That breaks whenever the returned path is not split into exactly those backslash-separated parts, as it can be when running under Mono. The upload should get the bare file name reliably, whatever the folder depth or separator.

Right now uploadtoeSSOnline calls Directory.GetFiles on the JSON_REPORTCARDS folder, takes the first entry, splits it on "\" and reads strArr(8) as strJsonFileName. The comment beside it admits this only holds while the folder depth stays fixed at nine segments. Any change to that, such as a path that comes back with a different separator or an installation id with an extra level, gives either the wrong segment or an index error. The Menu startup path now targets Mono, so I expect the returned path is probably not in the backslash form the split assumes.

I'd rather not tweak the index or split on Path.DirectorySeparatorChar. Both still tie the code to how many segments there are. Path.GetFileName gives the last segment regardless of depth, so the strArr variable goes away. I'll list the files through My.Computer.FileSystem.GetFiles and still take the first one. An empty folder still throws on the (0) index and goes through errorTrap, so the comment above stays accurate.

A test should run the STATE start and check that the name sent with the upload matches the JSON file's own name, not some other part of its path.